The end-of-battle test that expects a new star girl waits for the GetStarGirls name layer and then sleeps a fixed 300 frames before taking its screenshot. That makes the test slow and timing-sensitive. It should instead wait until the girl's join line, Vega's greeting, is actually on screen, and only then capture it.

Right now the battle test waits for Ae/GetStarGirls:NamePos and then pads with "wait 300" before the screen and tap. That only shows the layer exists, not that the join dialogue has finished appearing, so the long pause is there to cover the animation. The shop lucky-bag test has the same fixed-delay shape. I'm switching both to the layer-with-text form, Ae/GetStarGirls{…}:AdvPos, which waits until the AdvPos layer shows the specific line. That lets the trailing wait drop to 10.

Here the expected line is "I am Vega. Glad to join your fleet!". In the shop test, Terra and then Vega should appear in turn. Naming each girl's line also checks which girl was awarded, which a bare layer wait does not. The 3000 timeout stays. The test should still pin down that the screenshot is taken after the greeting, that the tap returns to CCC, and that the InfoBase check still passes.